In GalleryHeaderViewModel, the public property IsHideSortFilters is backed by a field named _isShowSortFilters and set by a method named SetIsShowSortFilters. The names say the opposite of what the value means, because true hides the sort and filter menus. That invites inverted-logic mistakes when someone next edits this code. The naming should agree with the public property, with no change in behaviour.

The public property IsHideSortFilters reads and writes a private field called _isShowSortFilters. The setup path calls SetIsShowSortFilters, and its comment says sort and filter menus are hidden for trash, tutorial and date-added-only nodes. So the stored value means "hide", and the property name is right; only the field and helper method names are backwards. Someone reading the helper, or reading the call site with its note about running after the trash, tutorial and date-added flags, could easily assume true means "show" and flip a condition.

I'm choosing a pure rename and not changing what the value means. Renaming the public property to IsShowSortFilters would force inverting its value and would touch whatever binds to IsHideSortFilters, which probably includes XAML I'd need to check. Keeping the public name and aligning the private names to _isHideSortFilters and SetIsHideSortFilters touches only this class: the field, both property accessors, the method definition and its one call site. Ordering and semantics stay identical, so existing tests of IsHideSortFilters for trash, tutorial and date-added nodes should pass unchanged. No new test is needed beyond confirming that value still holds.